When an EFD-Reinf retification event is regenerated from the events grid, the outgoing file carries the wrong data. For R-1050 the event's date is passed where its identifier belongs. For R-2010 the complementary information is always blank. Retifications must carry the same identifier and complementary text as the stored event, or they will not match what was originally sent.

In the retification branch, the R-1050 case calls GerarR1050 with vData as its second argument. The other event calls in the same block, such as GerarR2010, take vIdentificador, so the date is probably going into a parameter meant for the identifier. The R-2010 case passes an empty string as the last argument, so any complementary information recorded for the event is dropped. After a successful call, both branches update eventos_reinf to 'Enviado' with data_envio, and that stays as it is.

The fix is to pass vIdentificador to GerarR1050 and vInformacao_Complementar to GerarR2010. I still need to confirm that vInformacao_Complementar is declared and read from the grid or row, the same way vIdentificador is. If it isn't, I have to add that read next to the other values. I should also check GerarR1050's signature to confirm its second parameter really is the identifier, and see whether vData is still used anywhere else. A test should retify one R-1050 and one R-2010 event and check the generated XML: the identifier for the first, and the stored complementary text for the second, including when that text is empty.